GetComputableEdges in EdgeWidthCenterDistanceProcessor declares a local, assigns it from the selection-mode switch, and then returns it. The extra steps add noise without adding anything. Simplify it so it reads cleanly, as part of a wider tidy-up of redundant locals and dead code. Selection behaviour, including the exception for unsupported modes, must stay exactly the same.

GetComputableEdges declares a ComputedEdgeWidthDistance local and assigns it the result of a switch expression on parameters.SelectionMode. That switch maps OuterGap to GetOutermostEdges, InnerGap to GetInnermostEdges, UsingIndexes to GetCustomEdges with StartIndex and FinishIndex, and throws InvalidOperationException for anything else. The method then returns the local. The variable carries no information and does not help debugging, so I can return the switch expression directly and keep the comment about unknown modes throwing.

I am not turning this into an expression-bodied member, because I want the explanatory comment to sit where it is. The arms, the discard case and the message text stay unchanged, so callers see identical results and the same exception. Other files get the same treatment: an unused firstLineDefinition, a redundant cast, a temporary before yield return, and a vertex-copying loop. Each of those needs its own check that nothing relied on the side effects. For this method, existing tests should already cover each mode plus an undefined enum value throwing, and they should pass untouched.